The Trackview window's open and new-item commands have no test coverage. Nothing checks that opening a selected entry does the right thing for each kind: a tracked mail opens in Outlook, my own note opens for editing, someone else's note opens read-only, a missing file reports "File not found", and a folder goes to the system opener. Nothing checks either that new mail, appointments and tasks started from the view are tagged for the selected project and company, that the templates command asks for a location when none is set, or that About works. These paths regress silently, so they need an end-to-end test.

The Trackview test class already starts Outlook, opens the view through the InFocus command bar button with OpenTrackview, and drives menu items with helpers like SelectOnly, Answering and Titles. The existing test covers deleting entries. There is no coverage of mniOpen, the mniNew* items, mniNewDoc or mniAbout. I want one test that builds a company with one of each item kind and walks through them.

The awkward part is that opening a folder or the templates location hands off to an external program, which on this platform is probably xdg-open. A real file manager launching in a test is no good and can't be checked. So I'll put a fake program first on PATH. It is a tiny sh script that writes "$*" to a sibling .args file, and it gets marked executable with Shell("chmod +x ..."). I'll allow an optional environment variable name so the script path can be set there instead of prepended to PATH. That is for code that reads an opener from a variable. The launched process is asynchronous, so ArgsOf polls for the record file up to 100 times at 100 ms and returns Nothing if it never appears. That makes the assertion fail cleanly rather than hang. Before the second launch I delete the record so I don't read the first one again.

For data, I insert a company with AddCompany and a project "Alpha". I create and save a mail, move it into OlPublicMailFolder, and record the moved copy's EntryID in the email table. The tracked mail should open in an inspector whose subject I can check, and then I discard it. For notes, I make one through the UI with NewNote so the creator is the current user. The other I insert directly with creator 'Someone Else'. Opening them should show dialogs titled "Track Note" and "View Note" respectively. For documents, I insert a 'folder' row pointing at the temp path with its trailing slash trimmed, so the recorded argument compares exactly. I also insert a 'file' row at a path that cannot exist. That one should produce the message "File not found", two newlines, then the path.

For new items, after I select "Alpha" in lstProjects, each of mniNewMail, mniNewApp and mniNewTask should open an inspector whose item's Mileage is "projId-compId". That is the marker that gets the item tracked on save or send. I read Mileage late-bound through Object since the three item types don't share an interface here, and I discard each inspector.

For templates, with IfTemplatesLoc empty, mniNewDoc should prompt once; I only assert a single dialog appears, since the exact prompt title isn't what I'm pinning down. Then I set IfTemplatesLoc to the folder, and the click should pass that folder to the opener. Finally mniAbout should show one dialog titled "About InFocus".

Edge cases: the PATH change leaks into later tests in the same process. That is acceptable because the fake only records. The Finally block still quits Outlook. If the add-in's launcher ends up not resolving through PATH, ArgsOf returning Nothing will make that obvious. Production code probably needs no change if these behaviours already hold. If any assertion fails, that is a real gap to fix in the view.